After the fifth daily bonus is collected, the day counter keeps climbing past five instead of starting the cycle over. The day after day five should pay day five's bonus and then reset to day one, so the five-day reward cycle repeats instead of breaking.

In DailyOptionMenu's collect path, daycounts is simply incremented. After day five that gives 6, which is past the five coinsImage slots the loop highlights, so no reward image matches and the stored day probably keeps growing. What I want is for it to wrap from 5 back to 1 while 1 through 4 still step up by one. That is daycounts%5+1. I prefer this to a separate if-reset branch because it keeps the one assignment where it is. Other places that read or write the counter, like the "more than a day later" reset, still need a look so they agree with the wrapped value.

The new test pins the boundary. The last collection was on day five, 3600 seconds ago. The display should read "500 COINS" and collecting should bring TotalCoinsGet to 1000. The "daysss" pref should then be 1, not 6.